In the WebSchedule rendering code, two local variables have meaningless names. One is the loop variable over the calendar's child controls, the other is the array of split custom style rules. This makes the code hard to read and maintain. They should have descriptive names, with behavior left exactly as it is.

The rendering path loops over calendar.Controls with a variable called ht and calls RenderControl(o) on each. It swallows NullReferenceException and HttpException so that one faulty child does not break the output. Further down, istyle.CustomRules is lowercased with the invariant culture and split on ';' into an array named kd, which the foreach then walks as cs. Neither ht nor kd says what it holds, so anyone reading this has to work backwards from usage. I'll rename them to child and rules, which match what they actually contain.

This is a pure rename of locals. The exception handling, the lowercasing, the split character and the length check on each rule all stay the same. Each name is scoped to its own block, the loop for child and the enclosing if block for rules, so no other code refers to them and nothing elsewhere needs to change. I'll confirm the new names don't shadow any existing local or field in those methods. The rendered HTML and style output should be byte-for-byte the same before and after, and any existing rendering tests should pass unchanged.